When a character's detail screen opens, the 经历 (experience) list shows together with the 基本 page, although its tab has not been picked. The music panel's instrument and score lists are also visible before their buttons are pressed. Each should stay hidden until it is opened, and tests should pin this down.

The prefab parts set up the entity detail's ContentTabGroup with BasicInfoRoot and ExperienceRoot slots. They move the experience scroll rect and item list into ExperienceRoot, but nothing turns that root off. The screen starts on 基本, and that tab is active already, so the tab group probably never hides the other page on open. ExperienceRoot therefore stays visible under the basic info. PanelPlayMusic has the same problem: its InstrumentList and ScoreList are placed in roots that the panel opens by their buttons, and those roots begin active. The fix I want is to deactivate ExperienceRoot and both list roots when the parts are built, which matches a prefab where they start hidden. Forcing a tab switch or a close when the screen opens would change runtime behaviour instead.

For tests, the cart driver's opened detail should show ExperienceRoot inactive next to the NoClothMask check. The play panel should show neither list root active until InstrumentBtn is clicked.